When the newest file in the output folder carries the prefix but no sequence number (for example "run.txt"), choosing the next file name fails instead of producing a usable name. In that case the sequence should start at zero, so logging can carry on with the next numbered file.

Right now GetNextFileName takes the last FileInfo in fileList and cuts a substring starting after filePrefix. Its length is the digit count of maxFiles. The result goes to Convert.ToInt32, and the sequence wraps modulo maxFiles + 1. If the name is "run.txt" with a prefix of "run" and maxFiles 99, the two characters taken are ".t", so the conversion throws. If the name is shorter than prefix plus digits, Substring itself throws. A null filePrefix would also throw when its Length is read.

I check the length before calling Substring and treat a null prefix as empty. I parse with int.TryParse rather than Convert, and fall back to 0 when parsing fails. This keeps the existing wraparound for names that are numbered correctly. I'm not trying to skip over unnumbered files to find the last numbered one; starting at zero is the simplest predictable result. The test creates only "run.txt" in a fresh temp folder and expects run00.txt back with maxFiles 99.